The XML doc comments on the MP_Mpjilu action describe several parameters wrongly, so anyone reading the generated API help or IntelliSense is misled about what to send. For example, dz reads as an address and dy as a power supply, fh as a floor plan, jm as a payment method, bj as a deal price, and hx makes no sense at all. These should describe building, unit, room number, area, quoted price and floor plan. The local variable holding the stored-procedure result also has an unclear name. Please make the documentation and the naming match what the values actually are, without changing how the endpoint behaves.

MP_Mpjilu takes a token plus a set of short, pinyin-style parameters, validates the caller, and then passes those values to MopanDAL_2.MPproc_Mpjilu2 with the employee's id and data. The string that comes back is compared with "-2", "-1", "-4", "-5", "-6" and "1", and each value maps to a JSON reply built by PlatformApi.getReturnDataInfo with code 100, 200, or 1001 for anything else. When an exception is thrown, the reply uses code -1 with the exception message. That behaviour is fine. The trouble is in how the method is described and named.

The param comments don't match the real meaning of the values. dz is labelled 地址, dy 电源, fh 户型, jm 结帐方式, bj 成交价, and hx 最高好县. Since the record being saved is one property unit in a development (楼盘), these should read 栋座, 单元, 房号, 面积, 报价 and 户型. Note that 户型 currently sits on fh, while hx is the parameter that actually carries the floor plan and defaults to empty. So I'm moving that meaning from fh to hx and giving fh 房号. bj becomes 报价 rather than 成交价, because the value is the quoted price at submission time and not a closed-deal price. I'll keep the parameter names themselves as they are. Renaming dz, dy and the others to readable words would be nicer, but these names are the request field names clients post. Changing them would silently break model binding for every existing caller. Fixing the comments gets the clarity without touching the contract. Callers probably depend on these names, though I'd still want to check the client code before ever considering a rename.

The local intt is the other source of confusion. It reads like a truncated "int", yet it's a String holding the procedure's status code. I'll rename it to result everywhere it appears: its initial "0", the assignment from MPproc_Mpjilu2, the exception branch, each comparison, and the third argument of every getReturnDataInfo call. The comment saying "1" means success stays beside it. This is a local rename only, so nothing outside the method changes.

The main edge case is making sure the rename is complete and consistent. If one branch is missed, it won't compile, which is a useful guard here. The comparison literals, return codes and message texts all stay exactly as they are, and so does the argument order passed to MPproc_Mpjilu2. That order includes hx placed after lp, which is easy to disturb by accident while editing nearby.

For verification, a test around this action should pin down the mapping from each procedure return value to its response code and data. That means "-2", "-1", "-4", "-5" and "-6" give 100, "1" gives 200, an unknown value gives 1001, and a thrown exception gives -1 carrying the current result value. That confirms the rename didn't change behaviour. I'll also skim the generated help text to check the new parameter descriptions appear as intended.